Two widget problems. An Edit given a Hint does not show that hint until it first loses focus. Cloning a CustomDataGridViewButtonColumn drops the column's Name, HeaderText and Width, so copies made by designers or grids come out blank. Both should behave like the standard controls.

The Hint setter on Edit only stores the new value and calls Invalidate. If the control is already showing a hint, meaning ForeColor equals the hint colour and Text equals the old hint, the visible text stays stale until Leave runs again. So when the hint is currently displayed, the setter should also replace Text with the new value. Checking both the colour and the text keeps any text the user typed untouched. The test should read Text right after construction, before any Leave call.

CustomDataGridViewButtonColumn.Clone builds a fresh instance, either directly or through Activator.CreateInstance, then copies only its own fields. The base DataGridViewColumn state is lost. Calling base.Clone() creates the right derived type and copies the inherited properties, which makes the static columnType field unnecessary. The existing copying of LoadingImage and MingVisible still runs afterwards. The test should check that Name, HeaderText and Width survive the clone.